The pack component is hard to read and easy to misread. A flag meant to say "no pack is counting down right now" is called something that suggests the opposite, and the comment beside it even admits the name is backwards. The unlock duration sits in a one-letter field, the number of cards a pack gives uses a misspelled name, and the remaining-time value goes through a throwaway local. I want these names to say what they hold, so that the one-pack-at-a-time rule and the card-limit check can be read correctly. Gameplay must stay exactly the same.

When a pack with an endtime of 0 is clicked, Pack loops over every Pack in the scene. It sets a boolean to false if any of them has intime set, and it only starts a common or Pro countdown while that boolean is still true. The boolean is called anyPackOpen, but it is true exactly when no pack is in time. The comment next to it says the name reads the other way round. Anyone reading `if (anyPackOpen)` will take it to mean the reverse of what it does. That is the main reason for this cleanup. The fix is to name it for what it holds, noPackInTime, and to change the comment so it just says the flag starts true and turns false when some pack is in time. Apologising for a bad name in a comment is worse than fixing the name.

The field t holds the unlock duration in seconds. Each pack-type branch sets it next to the matching startpack call, and it is later handed to LocalNotification.Ins.RemainPackOpen. A one-letter name on a class-level field tells a reader nothing, so it becomes unlockTime. chooscount is misspelled and appears in both opening paths, the one that goes through GuiManager.ins.OpenPack and the one further down that destroys the object. There it is added to MyCards.Count and compared strictly below CardCountLimit. It becomes chooseCount. I rename every use in both blocks so the two copies stay alike.

In the intime branch, a local called time holds EndUnix minus LocalDataCtrl.ins.NowUnix and is used once, as the first argument to FinishNowMsg. The name time says little, and there is already a comment explaining that this value is the remaining seconds for the instant-finish dialog. So I pass the subtraction straight in. It is evaluated once, just before the call, as it was before.

I considered going further. Both opening paths copy the same type-to-count and type-to-PackOpener mapping, and that could be pulled into one helper. But that changes structure, and I want this step to be a rename with no change in behaviour, something a reviewer can check line by line. I am also leaving the control flow, the numbers and the Persian pack names as they are. None of the branches, comparisons or startpack arguments change.

What else has to change: t and chooscount are declared with no access modifier, so they are private to the class and nothing outside it can refer to them. They are also not marked for serialization, so Unity should not have saved inspector data under those names that the rename would orphan. I should still search the project to confirm nothing uses reflection or string lookups on them. The public fields, intime and EndUnix, keep their names, so other scripts and saved scenes are not affected. The summary and explanatory comments near the changed lines stay accurate. Only the one that said the flag was named backwards needs new wording.

For testing, the point is that behaviour does not change. The project must compile. Clicking an unstarted common or Pro pack must still start its countdown only when no other pack is in time. Every pack type must still schedule the same unlock seconds and pack name on LocalNotification. Opening a pack must still be allowed or refused at the same card counts against CardCountLimit, for example 37 cards plus 3 against a limit of 40 is still refused. The finish-now dialog must still get the same remaining seconds.